The BomTests and PartsTests classes each carry their own identical copy of the routine that answers the program's modal boxes during a test. It clicks message box buttons from a queue of answers, fills file dialogs from a queue of files, and records message texts. Any fix or new behaviour has to be made twice, and the copies can drift apart. I want one shared routine that every test class uses, so that dialog handling stays identical across the suites and new test classes get it without copying code.

Today each test class hooks its `dialogs` timer's Tick to a private `AnswerDialogs(sender, e)`. On each tick it walks `Application.OpenForms`. For a "MessageBoxForm" it reads the private `msgbox_text` field into `seen` by reflection, then clicks the button whose text matches the next queued answer, or the first button if the queue is empty. For a "DialogForm", when files are queued, it sets the file-name ComboBox, skipping the one whose text contains "(*.", and clicks "Save" or "Open". The only class-specific parts are the three fields `seen`, `answers` and `files`.

So I'll move the routine into the shared TestSupport module as a public Sub that takes those three collections as parameters. Each constructor then subscribes with a lambda that passes its own fields. I prefer this to a common base class because the classes already rely on module-level helpers like `NewDataFolder`, and parameters keep the routine free of any per-class state. TestSupport needs `System.Reflection` and `System.Windows.Forms` imports for BindingFlags, Form, Button and ComboBox. With those in place I can also shorten the fully qualified names already in `SettleAlways`, `Settle` and `Keep`.

Behaviour must stay the same: the same matching, the same first-button fallback, and the same non-short-circuiting `And`/`Or`. Any other test class that declares its own copy probably still needs a look. The existing BomTests and PartsTests cases should pass unchanged. The thing to check is that `seen` fills up and the queued answers and files are consumed through the shared routine.